The test suite's tests keep repeating the same boilerplate. One repeated block reads a file in a world copy, does a text substitution and writes it back. Another launches a built program under Mono with its output captured. Each test spells this out itself, so the setup is hard to read and easy to get subtly wrong. I want one shared helper for each of these so the tests state only what they change.

In this test, the world copy is tweaked twice with the same read-replace-write idiom. One edit switches autoOrdering from none to web in db/params.txt. The other splices an extra ExecComm catering placement in before the closing placements tag of save/orderChanges.ord. Other tests do the same thing on worldstate.stp and params.txt. Several also build a ProcessStartInfo for mono by hand, pointing at programs/<name>/bin/Debug/net48/<name>.exe. WorldFolder already owns Copy, CopyDir, Load and Repository, so it is the natural home for an Edit(file, oldText, newText) and a StartProgram(program, args) that redirects standard output.

Once both edits go through WorldFolder.Edit, this file no longer needs System.IO, so that using goes. The substitution keeps string.Replace semantics. It replaces every occurrence, and it silently does nothing when the text is absent. I keep that behaviour unchanged, because tightening it belongs in a separate change. The arguments stay exactly as they are, so the test should behave identically: the scheduler still sees web ordering and the extra lunch request.